The main GUI code has redundant noise: it calls ToString() on values that are probably already strings (the robot name, the download version, the achievement slug), and it uses throwaway locals such as the trimmed achievement name, one of which is indented with tabs. This makes the drawing and update-check code harder to read. Tidy these spots so the intent is plain, with no visible change to what the GUI shows or how achievements are filtered.

In MainGUI, drawRobotWindow upper-cases RobotInfo.current.name after a ToString() call. The ListVersions callback stores downloads[0].version.ToString() into updateVersion and then calls CompareTo on the same version. LoadAchievements compares ach.slug.ToString() against "RVW-RUAT-2-WORLD-1". These fields are probably strings already, so the ToString() calls add nothing. I'll confirm their declared types before dropping the calls. In particular, updateVersion can only take version directly if the types match.

The badge loop copies _AchievementsToShow[i].name.Trim() into acheiveName only to pass it to GUILayout.Label on the next line, and that line is tab-indented. Passing the trimmed name straight to the label is clearer and fixes the indentation. I'm keeping the expressions as they are rather than reworking the loop or the filter, because the aim is readability, not new behaviour. The same cleanup fits RobotPhysicsTweaks, where localCenter exists only to be assigned to centerOfMass.

On edge cases, calling ToString() on a null string throws, but a plain != comparison does not. So an achievement with a null slug is now kept or dropped by the ach.passed check and the comparison alone. For the name, a null value still fails at ToUpper, so nothing changes there; for the version, a null value still fails at CompareTo, but updateVersion is now set to null before that. No new behaviour needs a test. A quick check that the robot title, the update version text and the filtered badge list look the same as before should be enough, and a null-slug case would confirm the filter now handles it without throwing.